When saving as SVLX, a failed write still makes the save action report success, because the writer's result is ignored. The action should report failure when the SVLX write fails, so callers and users are not told an unsaved file was saved.

Right now the SVLX case creates an SVLXWriter on sviewFrame.viewControl, calls SaveAs(FilePath), stores the result in resSaveAs, and then breaks. Nothing reads resSaveAs. The method then reaches its closing return true, so success depends only on viewControl existing. A failed SVLX write is therefore reported as success. The MODEL, PMI and SFC cases do nothing and also return true, and I'm leaving that as it is.

The smallest fix is to return false right after SaveAs when resSaveAs is false. I'm choosing that over threading a result variable through the switch to the final return, because only the SVLX case has a write result to check. The comment on the final return needs updating to say that true now also means no SVLX write failed. Callers probably already handle a false return, since the method can fail in other ways, but that is still worth checking. A test should confirm that a failing SVLX SaveAs gives false and a successful one gives true.